The client test for accepting a party invitation only checks that both sides end up in one team and one party. It never checks what happens when the leader leaves. We want it to also confirm that the invited member is notified, ends up alone again as its own party leader, and that the backend team keeps only the leader.

Right now the test in Tests.Client stops after asserting that the member's active party has the backend's teamId and leaderId, and that the backend profile status is Member. Leaving a party is the other half of that lifecycle, and nothing checks it from the member's side. So I'm extending this existing test rather than writing a new one, since the joined state is already set up here. I'm also renaming it so the name says "until the leader leaves".

To leave, I'll post the same LogEventRequest that the leader's PartyManager.LeaveParty sends: eventKey initializeGroupTeamRequest, an empty challengeIds array and setStatusToOnline 1, using the leader's token. The member should hear LEFT_TEAM. I'll wait with QuickMatchTests.Run, up to 120, until gameManager.partyManager.InRemoteParty() is false, and then assert that isPartyLeader is true. On the backend, the old team's members should be just the leader's playerId, which I think means the member is removed while the leader moves to a fresh team. That last part should probably be double-checked against the backend's team handling.